Adding a package through the package cache agent fails end to end. The restricted file view cannot see the target folder itself, and the staged extract/commit path breaks when no tracing span is present. Adding a package should work and commit it, with a test covering this.

Today PathRestrictedFileProvider fills restrictedSubpaths only with the ancestors of restrictedPath, walking TryParent. The restricted folder itself is never added. A lookup of exactly that folder is probably rejected, so an agent working under the cache root cannot reach its own directory. The fix is to seed the set with restrictedPath before walking the parents. The constructor's summary should then say that the view covers the folder and what lies below it. Separately, the staged extract/commit code calls span.SetTag and, in the exception handler, span.AddException. When tracing is not active the span is null, so those calls would throw. That would happen before any work is done, or it would hide the real failure. Null-conditional calls fix it without making tracing mandatory.

A test should pin down the full path. It builds a temp .app from StandInServer, starts a temp cache helper with all access granted, and calls GetOrAddAsync through a PhysicalFileAccessor. It then awaits the agent's PackageCommit completion with timeouts. Finally it checks that the commit is non-null, that the module id matches Base, and that TryGetPackage on the agent's LocalPath returns that same agent.